Reading and writing CDT files loses or corrupts data in several ways. An angular stud's CUT and NOT lines are dropped on write. A longitudinal stud comes back as a plain ST. A plain BOI or BOO board id cannot be parsed at all. On a machine with a comma-decimal culture, decimals are written with commas. Some malformed input is accepted or never finishes parsing: an unexpected line inside an angular stud, a block that never closes, and an EOF record carrying values. A parsed file should write back to the same text, and bad input should fail with a clear error.

Several separate defects share one symptom: parse-then-write is not a faithful round trip. `StudAngular.Write` emits only the STA header and STE, and a comment says cuts and notches are not written back. `StudLongitudal` has no `Write` of its own, so it falls back to the base stud writer. A file containing STL probably comes back as ST, and my composition test currently pins "ST:2310", which is the wrong expectation. `BoardLayer.Parse` reads the layer from `functionId[3]`, and its own comment admits that this index throws for a plain BOI or BOO. `Write` always appends the layer number, so layer 0 would write BOI0. The value formatter calls `ToString("0.##")` with the current culture, so under de-DE a 1.5 becomes "1,5", and commas are not a valid number form in the format.

The angular-stud loop is the nastiest case. It peeks each line and only consumes CUT, NOT or STE. Any other id is never consumed, so the peek loop spins forever, as the comment already warns. The reader cannot hand a peeked line back, so the loop cannot skip the line or treat it as an implicit STE. I'll throw "Invalid command inside of angular stud.", which matches the style of the existing board-layer and routing messages.

For board layers I'll treat a missing fourth character as layer 0 and write layer 0 as the plain prefix. Writing BOI0 is not an option, because that id is probably not registered. The updated comment should say that only layers 0 to 6 map back to a registered id. That is worth a later look, but it isn't in scope now. For numbers I'll pass `CultureInfo.InvariantCulture` in both the double and Length branches, rather than changing the thread culture around the write. That keeps the formatter correct wherever it is called. The angular-stud writer should emit each cut's three X, then three Y, then three Z values, and each notch in the same field order the parser reads. Otherwise the read-back would scramble positions.

Two more input cases need attention. A block such as SUB that runs to the end of input should fail with an `EndOfStreamException` instead of quietly producing a partial component. Other files handle that through the reader, and I still need to check that every block parser goes through the throwing read path. A file with an EOF record carrying values, "VERSION:1;\nEOF:x;\nPNO:P1;\n", currently ends the parse early and returns a half-filled file. That input should instead go through the required-field checks and be rejected with "Could not find drawing number." I'll drop the test that pinned the old lenient behaviour and add this case to the rejection theory.

For tests, the full-file round trip should run `Write` under de-DE, restoring the culture in a finally block. It should then assert that the read-back component types match the original in order, which is stronger than counting angular studs and board layers. It should check one concrete cut position, (645, 45, 0), and a notch type of "N", so that field order is verified and not just presence. A separate test covers a plain BOI parsing as layer 0 and writing back as BOI with its BE line. The rejection theory gains the STA-followed-by-ST case. The composition test's expectation changes from ST to STL, and the unterminated SUB block gets its own throw test.

I'll keep the written text byte-identical on a second write, since the existing `Assert.Equal(written, readBack.WriteToString())` is the check that ties all of these fixes together.